On the Malaysian, Thai and Taiwan login screens, once the server list has arrived, tapping the shown server opens the server list. That list does not reliably show the servers of the remembered page. The page list seems to be redrawn again from its own rows instead of being drawn once. Players should see the right servers when they open the list, and all three screens should behave the same way.

In UIMlLoginMain, UIThaiLoginMain and UITwLoginMain, OnClickHandle runs when a page is chosen. It always sets LastLoginIndex and then redraws the page list through mOptimizeScroll.SetData with ItemSetHero, serverdatas and mItem. After that it moves mLoginedScrollview off screen and places mRecommendScrollview. The doc comment I am writing says the page list should be drawn once, not again from each of its rows. So I take it that filling the rows probably calls back into OnClickHandle, for example to select the remembered page. Each such call starts another SetData while the scroll is still being filled, and the server rows end up wrong or empty.

The smallest fix is a guard in OnClickHandle: redraw only when LastLoginIndex differs from index. The scroll view moves still run every time. I am leaving ItemSetHero's callback alone, because it probably carries the selection of the remembered page. One edge case needs a look: if the first tap falls on a page whose index already equals LastLoginIndex, nothing redraws. That is only fine if the list was drawn when it opened, which I should confirm.

The test loops over MlLoginMain, ThaiLoginMain and TwLoginMain. For each, it switches to the panel and feeds ServerListHandle a one-server list through reflection. It then fires the click on "XinXi/Sprite" and asserts that row 000's Qu label contains "one". Afterwards it hides the panel. At the end it deletes the prevLoginserverId preference and restores the GameData URL, host, ext and server fields, so other tests are not affected.